At the subtotal (F9), a customer paying with a points card sees only the amount. The row should also show how many points this sale earns and, when the points-hint setting (VipUseJFTs) is on, how much more to spend for the next points. Checkout must still add the sale's points to the card even when the hint is off and F9 was never pressed.

Today Sale_XsModeChanged builds the SaleXj row straight from two totals, XsJe from Hjje(XS) and Zkje from Hjje(XJZK). The row never learns whether a points card is attached, so it has no points and no hint. The sale's amount and points (je1, value1) come from GetVipJf. AddItemIntoVipSubTab depends on them when the vip checkout rows are built. The checkout path in XsSetInfo sets _HaveVipJz and then builds those rows without calling GetVipJf itself. So if nothing else ran it first, the card probably gains nothing, which is exactly the case with no F9 and the hint off. I need that path to call GetVipJf before VipAllJf, VipSyje and the rows are rebuilt.

For the row, I'll build the SaleXj in one helper. When isVipJf reports a points card, it uses MakeJsJf(GetVipJf()) to add the points, and it calls ShowJfTs for the hint on every row. VipUseJFTs is currently a text ParaItem, but the code wants it as a Boolean, so I'll give it a yes/no type that the settings loader fills through isTrue.

The test should pin down several things for a card earning 1 point per 10:
- the exact text of labXj and labJfTs on a 16.00 sale;
- the card's jfds after that checkout;
- the card's jfds after a second sale with VipUseJFTs set False and no XJ key.